In LexicographicallyLastOrDefault, the local flag that records whether a candidate has been taken is named `first`. That reads as the opposite of what it means, since it becomes true only once an item has been selected. Give it a name that says what it tracks, with no change in behaviour, so the comparison logic is easier to read and check.

The method walks the items and computes an index for each. It skips null indexes. It takes an item when nothing has been taken yet, or when the comparer result beats a threshold of 0 with favourPrevious and -1 without it. The boolean `first` starts false and is set true after the first accepted item. It guards two things: whether a comparison against lastIndex is needed, and whether a displaced leader goes to otherItemAction. Conditions like `!first || …` and `if (first && otherItemAction…)` read backwards, as if they meant "this is the first item", when the flag really means "a leader exists". I'm renaming it `found` at all four places. I could invert the flag into something like `isFirst`, but that would flip each condition and risk a logic slip. A plain rename is safer.

This is a pure local rename, so nothing outside the method has to change. The nearby renames in other files look like the same kind of tidy-up. Existing tests should still pass unchanged. The ones that matter cover an empty sequence, all-null indexes, tie handling under each favourPrevious setting, and whether otherItemAction is invoked only for displaced leaders.